The tile-selection logic in BackgroundManager is hard to follow because the two edge values it relies on have names that do not describe them. The comments already explain that one is the left edge of the centre tile and the other is its top edge. The names suggest something like a previous position instead, so every comparison in the nine-cell lookup has to be decoded against the comments. I want these values named for what they are, so the row and column tests read directly. The grid lookup must keep returning the same index for every player position.

The method takes curPosition and radius, where radius is the full width of a tile. It computes curPosition.x - radius*0.5f as the left edge of the centre tile and curPosition.y + radius*0.5f as its top edge. It then compares x_Pos and y_Pos against these edges, and against the same edges offset by radius, to pick an index from 0 to 8 in row-major order. The logic is sound. The trouble is that the locals are called _Prev_Pos and _DPrev_Pos. Nothing about them is a previous position, and the leading underscore makes them look like fields. Each branch therefore reads as arithmetic on opaque values, and checking a condition like "y below top minus radius" means mapping the names back to the comments first.

I'll rename them to x_Left and y_Top. Those names match the comments and fit the existing x_Pos/y_Pos style, so "x_Pos < x_Left && y_Pos >= y_Top" reads as "left of centre, in the top row." I considered adding named locals for the right and bottom edges as well, since x_Left+radius and y_Top-radius are repeated throughout. That would change more text than the clarity problem needs, though, and the offset form already states the geometry plainly. A plain rename keeps the work strictly behaviour-neutral and easy to verify.

Every operator and operand other than the two names stays exactly as it is. That includes the mix of strict and non-strict comparisons at the boundaries: the index 3 and index 7 branches use <= where their neighbours use <. I'm not touching that here. Those boundary cases deserve their own look rather than being folded silently into a rename. Both variables are method locals, so no other code should need to change, though a quick project search for the old names is cheap insurance.

A test should pin down that the index is unchanged. Use the commented example: centre (0,0), radius 20, player (15,3) gives 5. Also cover a point in each of the other eight cells, plus points lying exactly on x_Left, x_Left+radius, y_Top and y_Top-radius. Recording the current results at those edges before renaming guards the equality checks.